Two problems in the master page code-behind. First, the theme colours for menu and button text do not apply. The exit button (`#btnSalir`), `.btn` and `.btn-large` stay in their default text colour while other elements pick up the configured colours. Second, logging out fails when there is no client session, for example after the session has expired. The logout should then still clear everything and send the user to the client login page, leaving out the gym id when it is unknown. Both matter because users see a broken theme or are stuck on logout.

The theming code builds a jQuery script that sets inline styles from `diseño`. Most calls write `color:#` directly followed by the hex value. Three do not: `#btnSalir`, `.btn` and `.btn-large` write `color:# ` with a space before `diseño.colorTextoMenu` or `diseño.colorTextoBotones`. The browser reads `# abc123` as an invalid colour and drops the declaration. That explains why background colours show but text colours do not on exactly those elements. The fix is to remove the stray space so these three match the other lines. I'll keep the string-concatenation style already used in the file rather than restructure how the script is built.

The logout handler casts `Session["Cliente"]` to `ObjSession` and reads `objSesion.cdgimnasio` straight away. If the session has expired, or the user is an employee rather than a client, that value is null. The result is a NullReferenceException before any session clearing or redirect happens. The catch block then handles the error, and the user never reaches the login page.

I'll guard the read with a null check and default `cdgimnasioP` to 0. I'll also append `?id=` to the redirect URL only when `objSesion` is non-null. I considered always appending `?id=0`, but the login page probably treats an id as a specific gym, and 0 is not a real one. Leaving the query string off is the honest "unknown" case. The clearing of `Cliente`, `Empleado`, `Empresa`, `Session.Abandon()` and `Session.Clear()` stays as is and now also runs when there is no client session.

For tests: the generated script for the three selectors should contain `color:#` followed immediately by the configured hex value, with no whitespace. For logout there are two cases. With a null `Session["Cliente"]`, the redirect should go to `~/Cliente/Principal/IniciaSession.aspx` without a query string, and no exception should reach the catch block. With a populated session, the redirect should still carry `?id=` with the gym code. It is also worth checking whether other pages in the project build `color:# ` the same way.